Choosing a nickname before publishing a level does not work properly. The typed nickname is not kept, the server's answer to the nickname request is not read, and a successful change carries stale text into the upload step. A player should be able to pick a name and go straight on to upload.

When the async request is an AsyncNickname, the response branch checks `report` for "nick-taken" and "nick-changed", but it never assigns `report` from `AsyncLevelSave.responsefromserver`. So it is probably testing whatever text was left from an earlier step. The fix is to read the response first and wrap the branch in braces so the nested if/else is unambiguous. On "nick-changed" I switch to `StateToActivate.Upload` and clear `report`, so no message carries over into the upload screen. "nick-taken" still becomes "Nickname already in use".

On the keyboard side, the nickname text is cut to 12 characters but never copied into `nnString`. The value sent is therefore probably empty or old, and I store it on each update. Once the keyboard reports done, before the request starts, I set `kb` to null. That way the finished keyboard is not processed again and its text stops being copied.

A test should check four things: a 15-character entry ends up as 12 characters in `nnString`; a "nick-taken" reply shows the in-use message; a "nick-changed" reply moves to Upload with an empty report; and a completed keyboard triggers only one request.